The configurator's pattern window refers to parser-type, parser-error and field-name enum values by names that no longer fit the vocabulary the rest of the configurator is moving to: the fixed-position parser type, the "out of range", "out of length" and "no error" results, and the call-direction field. The window needs to use the same names as everything else so the project builds. Behaviour must not change: field highlighting in the sample package, the green/red colouring, and which fields are skipped should stay exactly as they are today.

Today ShowIndex sends a fixed-position pattern to ShowIndexFixedItem by checking ParserTypeEnum.Fixed. The selection handler does the same work for FixedPositionItem and DelimitedItem rows. It returns early when a field is OutOfRange, or when the field belongs to another call type than the parsed one, unless that type is 0 or the field is CallDirection. For an OutOfLength fixed field, it stretches the highlight from the field's position to the end of the document. It paints green when the error is ParserError.None and red otherwise. None of that logic is wrong. The only problem is that the enum members it names are being renamed, and these references have to follow.

The plan is to rename each reference one for one. Fixed becomes FixedPosition. OutOfRange becomes WrongPosition and OutOfLength becomes WrongLength. ParserError.None becomes Empty, and CallDirection becomes Direction. I also reword the comments that describe the skip rules and the length rule so they use the same names. I could keep the old names as aliases with the same values, but that leaves two spellings per value. The string and enum converters and the switch statements in the helpers are probably clearer with one spelling, so a straight rename is cleaner.

The risky spot is the colour check. After the rename, "no error" is spelled ParserError.Empty, and that reads like an error. I need to confirm that Empty really is the success value in the ParserError definition. If it were not, every correct field would turn red. ParserError.Empty is also a different enum from VarNameEnum.Empty, which the name validation and converters use for "no field chosen", so the two must not be mixed up. The precedence comment still matters: && binds tighter than ||, so a WrongPosition field is always skipped whatever its call type. Other places still need a look: the view model, the converters, any XAML that names these members as strings, and saved pattern files, in case enum names are written out as text.

A test should pin down the unchanged behaviour. Choosing a fixed-position pattern must still go through ShowIndexFixedItem. A WrongPosition field must never be highlighted. A field from another call type must be skipped unless its type is 0 or it is the Direction field. A WrongLength fixed field must highlight to the end of the text. A field with no error must be green, and any other field red, for both fixed and delimited rows.